The payment aggregate report fails to load its report template when the application's current working directory is not the install folder, for example when started from a shortcut or another process. The report should open regardless of where the application was launched from.

Right now the view calls Assembly.LoadFrom with the bare name "Solvotia.Prometheus.BillingCenterModule.dll". LoadFrom resolves a relative path against the process's current working directory, not the application folder. When the app is launched with a different working directory, the file lookup fails or picks up a stray copy. Then LoadFrom throws, or GetManifestResourceStream gives nothing usable for reportFR.Load(fs); either way it breaks before the filters string is ever built. The fix is to anchor the path to AppDomain.CurrentDomain.BaseDirectory and join it with Path.Combine.

I could avoid file loading entirely with typeof(...).Assembly or Assembly.GetExecutingAssembly(), since the resource probably lives in this same module. However, I'm keeping LoadFrom and only changing the path, which is the smallest change and leaves behaviour identical when the working directory happens to match. System.IO must be imported, and Stream already suggests it is. Other report views probably use the same pattern and still need a look. A test should start the app from a foreign working directory and confirm a non-null stream loads.